The test where too little space prompts for the card and Cancel stops the upgrade is unreliable. Its helper thread can answer the same card-size dialog several times before the first answer runs. Each dialog should be answered exactly once, as a user would click it once, so the test stays deterministic.

The answering thread in TooLittleSpaceAsksForTheCardAndCancelStopsTheUpgrade keeps looping while `asked` is empty. On each pass it collects every open form named frmCardSize whose handle exists and queues a BeginInvoke on it. But `asked` only grows inside that queued callback, on the UI thread. Until the callback runs, the loop sees the same dialog again and queues more callbacks for it. One dialog can then be read and answered several times, possibly after it has already closed. That can leave duplicate messages in `asked` or act on a disposed form.

I want to remember which forms have already been answered. A HashSet<Form> fits: putting `answered.Add(f)` in the filter lets each form through once. The set is only touched on the answer thread, where the Where runs, so it needs no lock. I'd rather do this than wait for each callback to finish, which would slow the loop and change its timing. A test should pin down that each dialog shown adds one message to `asked`.